The generated Tendering controllers carry many unused namespace imports and type aliases. They clutter the files, add warnings, and tie the controllers to assemblies they don't use. Strip the dead imports so each controller lists only what it actually uses, with behaviour unchanged.

This controller sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It imports namespaces it never uses: Fenlalio.Collect.Core.Models, AlneDex.Services.DossierInfo, Fenlalio.Search.Provider.SearchEntities, AlneDex.Services.Marketplace.Services.Contracts and Fenlalio.CommonLibrary.ContentServices.Contracts. It also defines the aliases BuyerDossierTemplateModel and DocumentModel. Both aliases point into AlneDex.Services.Marketplace.Contracts.Generated, which is already imported directly. So if those types are used at all, they probably resolve through that import once the aliases are gone. I still need to check that no other kept namespace declares a type with the same name, or the reference becomes ambiguous. The same cleanup runs across sibling controllers. One of them instead gains explicit aliases for CommonServiceClient, CommonModelsAdapter and TenderingServiceClient, and it fixes a stale Vortal.ReferenceData import. That tells me pruning can expose ambiguities that need aliasing.

I am removing only directives, so behaviour stays the same. Extension methods are the risk: dropping a namespace can silently hide an extension method the code calls. The check here is a clean build with no new errors or ambiguity warnings, plus the existing controller tests still passing. Because the code is generated, the generator templates probably need the same pruning, or the imports will come back.